When startup fails early, before the startup logic object or the translator exists, the error handler crashes while trying to show the translated "StartFailed" message. The user should still see a readable error message, and startup should be stopped cleanly instead of failing with a second exception.

The catch block logs the exception with CALLARELErrorLogging.WriteToErrorLog. It then calls CALLAREL.Library.Globals.Translator.TranslateMessage with boStartupLogic.Language to show a localized "StartFailed" message. The existing comment already admits the flaw: if the exception came before boStartupLogic was constructed, dereferencing Language throws inside the handler. The same happens if Globals.Translator has not been set up yet. So lContinueStartup is never set to false, and the user sees an unhandled exception instead of the intended message.

I keep the translated message whenever both the translator and boStartupLogic are non-null. Otherwise I fall back to showing ex.Message untranslated. Without a language or a translator, that is the most useful text I have. Logging still runs first, and lContinueStartup = false still runs on both paths. A test should force a failure before boStartupLogic is assigned and check three things: the handler does not throw, a message box shows the raw text, and startup does not continue.